Attaching files through the file dialog only lets the user pick one file at a time, so attaching several files means repeating the dialog. Users want to choose several files in one go and have each uploaded. Any error from the operation should stay visible after the list reloads.

The attach handler already loops over every entry in oDialog.FileNames and builds a FileInfo for each one. But the OpenFileDialog is created with default settings, so Multiselect is off and FileNames only ever holds one path. Turning on Multiselect where the dialog is built is enough for the existing loop to handle several files. Reworking the upload loop is not needed. A test should type two quoted paths into the dialog's file name box, press Open, and then check that both blobs are stored and the list shows both rows.

The Finally block of the handler at the top of this section calls Me.RefreshBlobList after a catch that calls Me.SetError(ex.Message). A plain refresh probably rewrites the status line, for example with "Blob list loaded.", and that would wipe the error the user just got. I plan to call RefreshBlobList(False). The Boolean parameter, and whether it really holds back the status message, still needs a look in RefreshBlobList itself, along with its other callers. The refresh-button path should still report success, and a failed listing should still show the error in red while keeping the existing rows.